When the camera's target starts exactly at the world origin, the camera's move target stays at zero until the target first moves, so the camera may be pulled toward the origin early on. The camera should keep its starting position until the target actually moves.

In Start, the camera records startOffset as its own position minus the target's, and sets positionChanged to Vector3.zero to mean "nothing moved yet". The update branch only recomputes moveVector (target position plus startOffset) when the target's position differs from positionChanged. A target sitting at the origin never differs from zero, so that branch stays skipped. Until the target moves, moveVector keeps its default of zero, and any code that reads it, probably the start-animation logic, sees the origin instead of the camera's real spot.

I could make the branch fire on the first frame by seeding positionChanged with a sentinel. But that changes what positionChanged means and needs a value that can never be a real position. Instead, I seed moveVector in Start with transform.position. This is the same value the branch would compute, because the target's position plus startOffset is the camera's current position. I also drop the comment that describes the old gap. A test should place the target at the origin and check that moveVector equals the camera's starting position before the target ever moves, and that the camera does not jump.